The transfer tests fill their forms by setting view-model properties and InputText directly. That skips what a user does: opening the account and bank drop-downs and picking a row from the pop-up, and typing an amount and leaving the field. The bank only prices the payment when focus leaves the amount field, so fees and rates are never exercised. The tests should drive these fields the way a finger does, so that pricing happens and can be checked.

Right now the test helper class can tap things and rows, and it finds descendants, but it has nothing for amount fields or drop-downs. The tests work around this by assigning InputText or PopupSelectedItem inside a Do block. The amount entry inside EntryItemAmount ("customAmount", a FormattedAmountEntry) is mapped by MauiProgram to FormattedAmountEntryRenderer. I believe that renderer is what asks the page to price the amount when its Android EditText loses focus. Setting the Maui property never moves focus, so no fee or rate gets computed. I'll add TypeAmount. It gets the entry's handler with ToHandler against the window's MauiContext, casts the PlatformView to EditText, and then requests focus, sets the text and clears focus, all on the UI thread through Do. I'm not simulating key events, because focus in and out is the part that matters.

For the drop-downs I'll add Choose. It taps the field, waits until the pop-up is visible, and then taps the row in its "popUpList" ListView with the existing TapRow and a predicate. The half-second passed to Do gives the pop-up time to open.

The callers in the domestic-bank, own-account and international tests switch over to these helpers. Their tests should then assert the fee (2.00, 15.00 USD) or the rate, and the review summary texts.